The method that fills in the resource panels copies the current solar-system index into a local called `int_Now_2`, which sits next to `int_Now`. The name says nothing about what the value is. That block builds the long text shown for the current star system and uses the local about twenty times, so it is easy to confuse it with the planet-level index. Please give the local a name that makes clear it holds the solar-system entry. The panel text and the conditions under which it appears must stay exactly as they are.

At the top of the method, two locals are taken from fields: `int_Now` from `NowEcoListIndex`, and `int_Now_2` from `NowEcoSolarListIndex`. `EcoData` is pulled from `MapList`'s `eco_data`. Later, `SolarResources` is filled only when `NowWhereAreAcutally` is not "宇宙", the `SolarResources` object exists, and `int_Now_2` is not 999. The text starts with "当前恒星系:" and then lists iron, energy, food, population, androids, their production and transport values, and the science, byte, alloy, admin and money outputs. Every one of these lookups indexes `EcoData` with `int_Now_2`.

Nothing here is broken. The problem is that the code is hard to read. `int_Now_2` reads like a second copy of `int_Now`, but it is the solar-system index. In a dense string concatenation a reader cannot tell which index feeds which panel without scrolling back to the declaration. If someone later edits the planet or solar text and picks up the wrong local, the panel would quietly show another entry's numbers, and nothing would fail.

So I am only renaming the local, to `int_NowSolar`. The new name keeps the existing `int_Now` prefix, so it still sits beside `int_Now` as a sibling, and the suffix matches the field it comes from. I considered dropping the local and indexing with `NowEcoSolarListIndex` directly. That would change when the value is read: right now it is captured once at the top of the method and then used for both the 999 check and every lookup. I want to keep that single snapshot. I am also leaving `int_Now` and the 999 sentinel alone. Renaming or restructuring them is a separate cleanup, and it would make this change harder to review.

The rename has to cover the declaration, the 999 guard, and every `EcoData[...]` access in the solar text, including the food-consumption term computed from `popnum` times 0.2. It is a local variable, so nothing outside the method can depend on it. I still need to search the rest of the method for any other use of `int_Now_2`. The compiler will flag any I miss, because the old name will no longer exist. The field names, the `MapList` access and the format strings ("f2") stay untouched.

As for edge cases, the guard must still read exactly `int_NowSolar != 999`, together with the same "宇宙" check and the `SolarResources` null check. That way, being out in space or having no solar selection still leaves the panel unwritten. The `Text` component lookup and its null check also stay as they are.

A test for this should fix the observable output, not the name. With a populated `eco_data` and a valid solar index, the `SolarResources` text should be character-for-character identical before and after the rename. With the index at 999, or with the location set to "宇宙", the text should not be updated. Ideally the test would also give the planet and solar indices different values, so a swapped index would show up as wrong numbers in the panel.